When the quest list is opened for a map event, it still fills with the area master's quests and shows the area master's name as the title. An event's list should stay empty instead, because no quest master belongs to an event.

Right now SetupList clears the existing buttons and hides m_OriginalButton. It then looks up the area with UtilQuest.GetAreaMasterParam(ClientData.m_QuestAreaID) and gives up only when that lookup returns null. It never checks ClientData.m_QuestGroupType. So when the menu opens for a map event and m_QuestAreaID still holds an area, it sets m_ForceTitle to area.master.name and builds buttons for that master's open quests. None of those quests belong to the event.

The fix is to also return early when m_QuestGroupType is anything other than eQuestGroup.AREA_MASTER. That early return comes after the buttons are cleared and the original is hidden, so an event gets an empty list and no forced title. I check the group type there rather than filtering quests one by one, because no master names an event, so there is nothing to filter. I'll widen the summary comment to say this. A test should open the list with an event group type and a valid area ID and expect no buttons and no master title. It should also check that AREA_MASTER still lists the master's quests.